The wrapper classes in WinDarabNet reach every native entry point through a static holder called Module1. The property accessors on the text import settings, the event add/remove paths, and the Interface setters that bind native objects all go through it. The name says nothing about what the class holds, so anyone reading or debugging a wrapper has to look it up to learn that it is the set of native call thunks. I want that holder to have a name that describes its role, used the same way across all wrapper files. Behaviour must not change: every accessor, event binding and interface bind should reach the same native functions as before.

Today each property on the text import settings wrapper passes the native interface pointer to a static method on Module1. It gets that pointer by dereferencing m_Ptr as a long and casting it to WinDarab.ITextImportSettings*, or null when this is null. Then it calls GC.KeepAlive(this). Examples are crq and crr for the sbyte-backed property, and crs/crt, cru/crv and crw/crx for the int properties. The other wrappers follow the same pattern for reads and sink binding. PropertyChanged add binds the sink through a per-wrapper method before Delegate.Combine, and remove unbinds after Delegate.Remove. The Interface setter calls Module1.Bind and then derives m_Sink from the slot after m_Ptr. None of this is wrong. The only problem is that Module1 is an unclear name that reveals nothing about these being thunks into native code.

I want to rename the holder class itself to Thunks and update every call site. I considered two alternatives. A per-file using alias would leave the old name as the real one and add clutter to every file. A new forwarding class would add a second hop on every property access for no gain. A straight rename keeps the call shape identical, so the only difference at each site is the qualifier. I am keeping the short member names such as crq, bwj and cac as they are. Renaming hundreds of them is a separate job and would make this change much harder to check.

Everything around the calls has to stay exactly as it is. That covers the null-this guards, the long-pointer dereference, the casts (including the sbyte and ushort conversions on the character property), the KeepAlive calls, the ordering of the sink checks relative to Combine and Remove, and the m_Sink offset in the Interface setters. Besides the six files I have in front of me, the declaration of the holder class has to change, and so does every other wrapper that still says Module1. A search for the old name across the project should come back empty when I'm done. Bind is easy to miss because it lives in the property setters and not in the accessor bodies.

The build is the main guard, because any missed reference fails to compile. Beyond that, a test should set and read back each int property on the text import settings. It should also subscribe and unsubscribe PropertyChanged on one wrapper to check that the sink still binds on the first handler and unbinds when the list empties. Finally, it should assign Interface and check that the wrapper still reports the same native pointer.